When the desktop app is started from a shortcut, a file association or another folder, the host resolves its content root from the current working directory. Files that ship next to the executable, probably including its configuration, are then not found. The app should find them wherever it is launched from.

Right now Main calls Host.CreateApplicationBuilder() with no settings. The host builder then takes its content root from the process's current working directory. That directory is only the install folder when someone runs the app from that folder. From a shortcut or another directory, anything the host loads relative to the content root, probably appsettings files, silently goes missing. I'll pass HostApplicationBuilderSettings with ContentRootPath set to AppContext.BaseDirectory. That anchors the host to the executable's own folder. I prefer this to changing Environment.CurrentDirectory, because it leaves the process working directory alone for everything else. It also keeps the fix inside the one place the host is built.

The logging setup before the host is built doesn't depend on this, so startup failures should still reach the log. The Highway.Common.Bootstrapping import appears unused, so I'll drop it. I still need to check whether other code resolves paths from the working directory. A test should launch from a different directory and confirm that settings next to the executable are picked up.